The giraffe in the small room can't be played through in the test host. Tapping its neck or body view does nothing, so its neck, head and body sliders, and then taking the speaker and the knob, have no coverage. The magic table tests also leave two behaviours unchecked. One is that the swiper takes back control while the camera is still flying back along its path, not only once it arrives. The other is that door A's dials stay unusable until the table's starter has been found. I want the giraffe's close-ups reachable and all three behaviours covered by tests, so regressions show up.

In the host, the small room's views are built from a table of tuples. Each tuple gives a model, a name, a local offset and whether a collider is made. That one name does two jobs. It is the field set on the animal behaviour and also the name of the created object. For the crab, horse, shark and CloserPoint4 this works, because the field names already begin with "CloserPoint". The giraffe's neckCloserPoint and bodyCloserPoint do not. The orbit camera only flies to objects whose name begins with "CloserPoint", so a tap on those two points goes nowhere. The neck and body puzzles can't be reached.

The fix is to split the tuple into a field and an object name. The giraffe's two points become CloserPoint_neck and CloserPoint_body, while the behaviour still gets neckCloserPoint and bodyCloserPoint. I prefer this to renaming the fields, because those belong to the game's behaviour and should stay as they are. I also prefer it to loosening the camera's prefix rule, which would change the game itself to suit the host. The other views keep identical field and object names, so nothing changes for them.

For the giraffe test, the honest way in is through the cuckoo clock's closer point 3. That machine is built elsewhere in the host, so I reproduce the handover directly. I tap the cuckoo clock in, take the giraffe from Data.GameObjectInSmallRoom[0], reset its activateCount and activate it. Then I disable the clock's orbit camera and audio and enable the small room's. After that the test taps CloserPoint_neck and drags the neck slider handle and the head. Next it taps CloserPoint_body and drags the body slider, then goes to CloserPoint4 and taps the speaker and the knob. It should check that the neck, head and body are solved, that both items are marked taken, and that the toolbar bag holds exactly "speaker" then "knob" in that order. The exact match matters, since it shows each pickup landed once.

For the swiper handover, the existing test pinches out and waits 4 before checking that attachingSwiperCameraToOrbitCam is false. That can't tell whether the swiper took over mid-flight or only at the end. I'll split the wait. After a 0.1 wait the camera path should still be playing, yet the swiper must already be enabled and no longer attached, because it takes over from 97 % of the way down. Only after the full wait is the orbit deactivated. If 0.1 turns out too short to pass the takeover point, the step will need tuning.

For door A, the wrong-code test only starts with both the starter taken and the starter found. I'll add a run with only phono_magicTableStarterTaken, go to CloserPoint2, and assert that roller_Left's collider is disabled, so the dials can't be turned before the starter is found. The test's name should be widened to cover both checks.